The Act 5 story loaders, including Sikki's start-of-act loader, refer to quest ids and dialog names through the full `Lornevel.Story` namespace on every use. This makes short conditions hard to read, for example the check on whether either of Sikki's two quests is still unassigned. I want these references shortened to plain `QuestId` and `DialogNames` across the story loaders, matching the other loaders that are being tidied the same way. No story behaviour should change: same quests, same dialogs, same highlight and advance rules.

The Sikki loader currently sets `ActiveInStory` to true while either `AA5_PurifyIceRiver` or `AA5_RescueBabyDragon` is unassigned. `IsReadyForNextBehaviour` depends only on the river quest being completed. `SetActiveStoryState` always sets the click dialog `AA5_SikkiGivesQuestPurifyIceRiver`. When the loader is active, it also turns on the highlight, assigns both quests on the dialog, and uses `ForceLoader`. None of this logic is wrong. The issue is that every quest and dialog reference repeats `Lornevel.Story.`, which buries the conditions in noise. The same pattern runs through the other story loaders I'm cleaning up, such as Speurneus, Sibold, Polpo, Yuki, ShipHamster and Alfons.

My plan is to rely on the `Lornevel.Story` namespace being in scope and write `QuestId`, `DialogNames` and, where used, `QuestConditions` directly. I still need to check whether this file already imports that namespace; if not, it needs the import. I could use a type alias per identifier, but a plain namespace import is simpler and consistent across all the loaders. I'm keeping the change to quest ids, dialog names and quest conditions. `Lornevel.Story.ActorEvaluationMethod.ForceLoader` stays fully qualified for now, so the scope of the tidy-up is clear and easy to review.

The main risk is name ambiguity. If another namespace in scope also defines `QuestId` or `DialogNames`, the short names would fail to compile or resolve to the wrong type, so I'll check for that. The behaviour must stay identical, and a test should pin that down. Sikki should offer both quests on the dialog until both quests are held, assign both quests on the dialog only while active, and advance only once the river quest is completed, regardless of the dragon quest. The project should also build cleanly.